In the criteria form, a city whose name appears inside a longer city name, such as SUN CITY after SUN CITY WEST, never shows up in the city list. Users cannot pick it, so its records cannot be searched. Every distinct city should be listed.

While building the pick lists, the loop adds propCity to cityHoldStr, a "|"-delimited string, only when InStr(cityHoldStr, propCity) returns 0. That is a substring test. Once "SUN CITY WEST|" is in the string, "SUN CITY" matches inside it, so it is never added. The comment says LoadASearch later finds entries with FindString, so a missing entry also breaks loading a saved search for that city. Zip and county use the same loose test. I'm leaving those alone here, but they probably deserve a look later.

The fix is to match whole entries. New cities are prepended and each ends with "|". If I search "|" & cityHoldStr for "|" & propCity & "|", the match has to start and end on a delimiter. The first entry has no leading pipe, so adding one in front covers it. Trustees already use this approach with ";". A test should import SUN CITY WEST and then SUN CITY, pick SUN CITY, and check that the search returns the SUN CITY record.